The conversion engine enum has no values for several engines that the GFileConversion table (gin_pdf_typ) uses: dms, wofio, gws, openoffice, libreoffice, engine, word, template and migration. Records made by these engines cannot be mapped to a code. Each one needs a distinct code that does not clash with the existing ones.

Today the enum inside the Telvovio.ToPDF.Support namespace stops at DynaPdfImagePdfCompletelyNew, which is 100 + 18. The values use the 100 + n pattern. Engines named in gin_pdf_typ of GFileConversion (057), such as dms, wofio, gws, openoffice, libreoffice, word, template and migration, have no member at all. So anything that turns that column into the enum, or the enum back into the column, has nothing to match for them. I give them the next free codes, 100 + 19 through 100 + 27, so no existing number moves. Stored values may depend on those numbers, so renumbering is out. I keep the names lowercase so that they match the gin_pdf_typ strings exactly. That makes name-based parsing work, even though it breaks the casing of the other members.

The old last member needs a trailing comma. Code that maps the enum, such as switch statements, the list of installed plugins or string parsing, still needs a look to see whether it has to handle the new members. A test should check that every gin_pdf_typ string parses to a member. It should also check that the existing numeric values stay the same and that there are no duplicate values.